For every software instance other than APLUS and GTXService, this report keeps whatever header colours the base class sets. So its header looks different from the other reports. These instances should get the same light blue header with black text that the other reports use.

The constructor switches on App.Instance. APLUS sets HeaderBackgroundColor to LightBlue and HeaderForegroundColor to Black, and also sets FailColor to Black. GTXService gets a white foreground with red and green fail and pass colours. The default case just breaks, so any other instance keeps the base class values. That gap is the cause. The old comment even said the default branch leaves the base values on purpose, on the grounds that FailColor and PassColor are only read for GTXService. But the header colours are read for every instance, and that is where the mismatch comes from.

The simplest fix is to fold default into the APLUS case, so one block covers every instance except GTXService. I could copy the assignments into the default branch instead, but that would let the two drift apart. Setting FailColor and PassColor on the other instances does no harm, since only GTXService reads them. The comment has to be rewritten to match. A test should render the report under a non-APLUS, non-GTXService instance and check that the header is light blue.